Two problems in the curve helpers. Cleaning an open polyline can drop its start and end points, which shortens or changes the run. Separately, in the point-to-curve touch check, points whose branch has no curves simply vanish. Instead they should show up as untouched so that no input is lost.

In the corner-cleaning loop, a point is kept only when the cross product of the unitized incoming and outgoing directions has a length above Tol(). For an open curve, the first and last points have no real neighbour on one side, so this test can fail for them and they get discarded. The fix is to always keep indices 0 and n−1 when the curve is not closed, and to leave the cross-product test as it is for interior points and for closed curves. A straight three-point open line should then reduce to its two endpoints.

In PtTouchToCrv, a null point branch and an empty or missing curve branch both currently lead to the same continue. I'll split that check. A null point branch is still skipped. When the curve branch is missing or empty, the branch's points go into unTouchedPoints under the same path. A test should give one branch with a line and one with none, and check that the lone point comes back untouched on its original path.